In the back-side mirroring code, the local variable that holds the first ornament root found while walking outward is called `pTemplate`. That name is misleading, because it holds an ornament root and not a template. It should be renamed so the code reads as what it does.

When `bIsBack` is set, the loop walks outward from `this` through `pSpace`. The first space whose `IsOrnamentRoot` is true is stored and asked for its `Ornament` transform into `mtTmp`, and that transform is appended to `mtAll`. The comment already talks about the "first ornament root met while walking outward". The variable doing the work is named `pTemplate`, though, which suggests a different concept. Anyone reading the null check could easily think it tracks some template object. I'm renaming it to `pOrnamentRoot` so it matches the comment and the `IsOrnamentRoot` condition.

This is a pure rename of a local variable. The null test, the assignment, the `Ornament(mtTmp, rule)` call and the append to `mtAll` stay as they are, so behavior does not change. The scope is the single method, and nothing outside refers to the name. I still need to check that no other uses of `pTemplate` further down in the method are missed. If there are any, they must be renamed too or the code won't compile. Existing tests of back-side transforms should pass unchanged.